The test maps have no ship, so ship waves cannot be played or tested. Ships should sail down the river, pass under the bridge when it is clear, and fail when a pillar blocks the way. The ship's start must line up with the bridge site wherever the level is laid out.

This code places the map. Each object's offset from the editor layout is taken, and the object is re-placed relative to the banks and the bridge site: things on a bank go under that bank. The objects that stand over the river (Grid, AreaC, Foco1, CameraV) are moved to mid, with the road height and z0 applied. A ship path is now being built elsewhere: Path-navio1 sits 8.5 above the water at z -100 and carries its own Area1 finish line. If it is left out of this loop, it keeps its raw coordinates and the ship misses the bridge. So I add "Path-navio1" to the river list instead of writing special placement code. Reusing the same offset logic keeps it at the editor's spot relative to the bridge. Its child Area1 moves with it.

The comment should also mention the ship path. The test should pin down two cases. A clear river lets the ship through with nothing failed. A pillar at x 0 makes it sink before z 0 and marks the wave failed.